The event-implementor constructors in the Meridian bindings reach JniPeerMembers through an explicit cast of this to global::Java.Interop.JavaObject before creating the Java peer. The calls should use the member as inherited, with the same behaviour and the same peer creation. This keeps the code consistent and easier to read.

Right now this constructor casts this to global::Java.Interop.JavaObject, then calls StartCreateInstance with "()V", this.GetType() and null. It stores the returned handle through SetHandle with JniHandleOwnership.TransferLocalRef and finishes with FinishCreateInstance. The cast adds nothing visible here, and the class already calls SetHandle unqualified. Other implementors in the bindings use the same pattern, in the Maprender namespace and in MapSheet, where the local is named __ret. So I want them all to read the same and to call JniPeerMembers directly. Nothing else about the order changes: the handle is set before FinishCreateInstance, and sender is still assigned afterwards.

One thing I need to confirm is that the unqualified JniPeerMembers resolves to the same member the cast reached. That means no member of that name in this type or a nearer base hides it. I'm not sure whether the class declares its own. A compile check shows resolution. A test that builds the implementor should confirm it gets a non-zero Handle and that events carry the stored sender.